The export tests that drive the save dialog are unreliable. After the test fills in the file name and presses Save, the program writes the file and then shows a modal result box. The test's dialog step waits for that same box before it can return, so it can stall until something closes the box.

The exported PDF, XLSX and CSV files also go into the system temp folder and are left there.

Wanted: the save step should hand the dialog back to the program and let the test go on watching for the file and the result box. Each test's exported files should live in that test's own data folder.

Right now `Export.SaveAs` finds the "DialogForm" dialog and calls `h.Ui` with a lambda that types the path into the editable combo box and calls `PerformClick` on the dialog's `AcceptButton`. `h.Ui` probably runs the lambda synchronously on the UI thread. That means the click and everything it starts run inside the call: the dialog closes, the export writes the file, and the result box comes up modally. The call cannot return until that box is closed. The next line, the `WaitFor` on the file and on a dialog other than "DialogForm", is meant to see that box and close it through `CloseDialogs(2000)`. It only gets to run after the box is already gone. The update test has the same shape when it calls `CheckUpdate` and clicks `_btnPrimary` on a modal form.

The fix is to queue the work with `h.Form.BeginInvoke` instead of running it synchronously. The UI thread then clicks Save in its own time, while the test thread returns at once to the 20000 ms `WaitFor`. That wait can now watch for the file and for the result box as intended. I don't want to push the modal box off to another thread or replace it in test mode, because that would change what the program does. Posting the call is exactly what a real button click does, so the test stays faithful to the real flow.

One cost is that an exception inside the posted lambda no longer reaches the test thread. For example, the combo box might be missing or the `AcceptButton` might not be a `Button`. A failure like that will now show up as the "nothing written to" assertion after the timeout, not as the original exception. That is acceptable here, because the assertion message still names the path. The lambda captures `dlg` and `path`, which are set before it is queued, so the deferred run sees the right values.

For the file names, `Tmp(ext)` builds a GUID-based name under the system temp path. I'll have it take the `AppHost` and build the name under `h.Dir` with an "export-" prefix. Each test's output then sits next to its own data, which is probably cleaned up with that folder, and nothing builds up in the machine's temp folder. Every caller already has `h`: the live report PDF, the saved data XLSX and CSV, the 1001-sample `ExportReportPdf` case and the history `_btnExport` XLSX. All of them need the extra argument.

The tests should keep pinning what they do now. The result text from `SaveAs` must contain the PDF path or the "N rows" count, and the written files must open and parse. The save step must now return without anyone closing the result box by hand, and the exported files must land inside the test's data folder.